When the terrain settings dialog is shown a second time, each change to the terrain size or tile size inputs runs its handler more than once. Every change should be handled exactly once, however many times the dialog is opened.

The setup method clears message info and then subscribes TerrainSize_ValueChanged to TerrainSizeXInput and TerrainSizeYInput with +=. Further down it probably does the same for TileSize_ValueChanged on TileSizeXInput and TileSizeYInput. Nothing ever unsubscribes. This method likely runs each time the dialog is shown, so reopening the same instance stacks another copy of each handler. One value change then fires them twice, three times, and so on, which can redo size calculations or chain updates between linked inputs. I'll unsubscribe all four with -= right before subscribing. A new EventHandler over the same method and target compares equal, so the removal works. On the first showing, removing a handler that isn't attached does nothing, so it is harmless.

I could add a one-time flag or move the wiring into the constructor. But I would still have to check where this method is called from, and -= then += keeps the fix local. I still need to confirm the TileSize subscriptions really sit in this method. A test should show the dialog twice, change one value, and check that the handler runs only once.